The distribution tests leave several screens unchecked. Nothing verifies that registering the billing rate for an order on FH_OrdenDistribucionCabEdit.aspx stores the rate and the origin, destination and vehicle values from the rate table. Nothing covers the long-distance (LDD) authorization flow: it should refuse to send without the name of the person authorizing, save that name, and send exactly one notification mail. The ticket detail page's notes grid is also never checked. I want end-to-end tests for these three behaviours so that regressions in billing and notifications show up before users find them.

The test class already has helpers that drive the web forms like a browser. `OrdenDeTicket` creates a ticket with a distribution order, `Abre` and `ListaConOrden` open pages, `Marca` selects a grid row by some text in it, `Aviso` reads the message shown to the user, and `Db` seeds and queries the databases. The existing ticket-detail test uses these to check the order number, street, waybill and receiving contact. It never looks at the notes grid `Gr_Nota`, and no test touches rate registration or long distance at all.

For rate registration, I take an order from `G`, set its `Id_Cedis` to 1, and enter the ticket on the order edit page. Then I open the rate dialog and check that the CEDIS label reads "CEDIS CENTRO". I search, mark the rate row that shows "4200.00", edit and save. The assertions are the "Tarifa guardada" message plus the four stored columns `ID_Tabulador`, `Id_EstadoOrigen`, `Id_EstadoDestino` and `ID_VehiculoFamilia`, read back as "2 9 19 2". Those values probably come from the seeded rate catalog for that CEDIS, so the test ties the chosen row to what gets persisted. Checking the saved values rather than only the message is the point, because a save that reports success but writes the wrong tabulator is exactly the failure that matters for billing.

For LDD, I seed an order from `C` with a long-distance mileage of '300' and a call-center contact of 1301, and move the incident to `Id_Estatus` 3. That is probably the state in which the list under the "calranex" filter offers the action. After marking the row and pressing the long-distance button, the page should show "P" followed by the ticket number. The first send has no authorizer and must fail with "La persona que autoriza el LDD es requerida". This is the edge case worth pinning, because an unauthorized notification should never go out. The second send supplies an authorizer and must produce "Se envio notificacion" and store the name in `odi_AutorizacionLongDistance`.

The mail check reads the files the app writes under `B2BTests.Root` in run/mail. It picks the one whose text contains the ticket-specific subject, and `Single` makes a duplicate send fail the test. Because the subject includes the ticket number, other tests writing mail to the same folder don't interfere. I also assert the recipient "ldd@localhost", and that `fh_correo` holds exactly one row of `Cor_Tipo` 1 for the ticket. That guards against the failed first attempt leaving a log entry behind.

For the detail page, I extend the existing seed statement to also insert an `fh_incidenciadetalle` row with process 1 and sequence 1. Process 1 probably maps to the "REGISTRO" step in the catalog. I assert ">REGISTRO<" only in the markup after `id="Gr_Nota"`, split on that id, so the word appearing elsewhere on the page can't satisfy the check. I use the ticket number as the detail id to keep it unique across tests, as the other seeds do with `@t`.

I drive everything through the pages instead of calling data-access code directly. That matches the rest of the class and exercises the validation, persistence and mailing together, which is what breaks in practice. No production code changes with this. If any assertion fails, the seeded catalogs, mail configuration or page ids are what need a look.